When a student opens an absence report detail (for example tapping a subject after choosing a term and View) and the data cannot be loaded, because the server is down for instance, the page silently stays empty. The student should see a failure alert, so they know the details did not load rather than thinking there are no absences.

Right now StdAbsReportDetailPageViewModel wraps its loading work in a try with an empty catch, so any failure is simply swallowed. The constructor only takes INavigationService and passes it to BaseViewModel. When no stored parameter exists, the title fields stay null and ListItems is never set, so the user sees a blank page with no explanation. I want the catch to await an Alert with AppResources.Fail. BaseViewModel probably exposes that helper when given a dialog service, so I'll inject IPageDialogService through the constructor, hand it to the base, and import Prism.Services. That is better than touching the dialog service directly here.

Prism's container should resolve the new constructor parameter, but the registration still needs a look. A test should pick a term, tap View, take the server down, tap a subject, and assert that an alert with the failure text and a Cancel button appears.